The method that locks or unlocks the ERSC state on modules keeps its chosen set of nodes in a local variable named `miscvar`. That name tells a reader nothing about what the variable holds, so the lock/unlock path is harder to follow and review than it needs to be. The variable should get a name that says what it is, and behaviour must stay exactly the same.

The method picks the lock or unlock message from `new_lock_state`, then sets `miscvar` to `modules ?? NodesOnEP`. When `modules` is null and the connection is not a VPN, it broadcasts a fire-and-forget request. Otherwise it returns an empty result if the set is empty, or sends one fire-and-forget packet to each node. After a 3000 ms sleep it rediscovers the same set by unicast and checks PacketFlags bit 7 against the requested state. The variable is used in three places and it always means "the nodes this operation targets". So I am calling it `targets`. A longer name such as `nodesToLock` reads poorly on the unlock path, and `modules` is already the parameter name.

This is a pure rename with no change in logic. I keep the null-coalescing fallback, the broadcast branch, the empty check and the unicast verification exactly as they are. Other files get the same kind of cleanup: the `OPERRES_STATE` alias goes away and unclear names like `rxeudp` and `arrlBuddies` are replaced. None of this changes behaviour, so no new test is needed. Existing tests of the lock/unlock results should still pass unchanged, and a successful build confirms that no reference to the old name is left.